When an undo/redo step restores the user address boxes and a saved address is empty, the box comes back blank and in black text. The same happens when a unit is rebuilt after a scale change. An unset address should instead read as the usual grey placeholder, matching how it looks when first opened.

The restore loop walks the address boxes from mUserAddressTargets alongside undoRedo.mUserAddressTexts. For each box it sets Text and BackupVal straight from the saved string, and it colours the box grey only when that saved string equals Properties.Resources.UserAddressDefaultText. The saved value for an address never set is probably an empty string rather than the placeholder. In that case the box is shown empty and black, so it no longer reads as unset.

I will show the placeholder text whenever the stored value is null or empty. I will leave BackupVal as the raw stored value so the real data stays "unset" and does not become the placeholder word. The colour check then compares the box's displayed Text instead of the stored value, which covers both empty strings and a literal placeholder. A test should rebuild a counter after zooming and check that a timer's mRunUnitAddress text equals the placeholder.